The cutting tool manager lets a user add a new tool group from the group list, but nothing covers what happens then. Two behaviours need to be pinned: a group left without a name must be refused with a message, and when the licence does not allow saving, a properly named group must be refused with the licence message and must not reach the database. A regression test through the real manager window is wanted so that neither behaviour can silently change.

The test class already drives the tool manager end to end. It seeds tools with KBMDALTests.SeedMillTool, registers window handlers on a WindowDriver, opens the manager through UIManager.ShowCuttingToolManager, and checks the collected messages. No test yet goes through ButtonAddToolGroup and the frmAddEditCuttingToolGroup dialog. I want one that uses the same entry point a user does, not one that builds the dialog directly. That way the refusal and the message are checked as the user meets them.

In the frmCuttingTools handler I select the seeded tool's group in ComboBoxToolGroups, click ButtonAddToolGroup twice, then close the window. The dialog handler runs once per click. It leaves TextBoxName empty the first time and types a suffixed name the second time. It records each name and then clicks OK_Button. Setting driver.Answer to OK dismisses any message boxes along the way, so the flow never blocks. After driver.Check() I assert that the messages include BRIVORIO.CYBERIOManagerUI.My.Resources.String9 as an exact entry, which is probably the missing-name prompt. I also assert that some message contains Globals.Strings("String60"), the licence refusal. I use Contains there because that message text may be embedded in a longer string.

Two further checks guard against false passes. The names list must hold exactly two entries, which proves the dialog really opened for both clicks and the handlers were not skipped. I then refill a fresh CuttingToolGroups from storage and assert that GetNames() does not contain the named group. That is the part that matters: the refusal is a real refusal, not just a message shown before a write. The suffix keeps the name unique, so leftover data from other runs cannot interfere.